The job-processing loop in ConvertToPDF marks a job as failed in three separate places. Two are the error checks after the COM calls, and one is the outer exception handler. Each place repeats the same steps: bump the error counter, raise the status event with the error status, log the job's error message, set the status, and clear the processing flag. The copies can easily drift apart. A fix to one path, such as what gets logged or what the event carries, could miss the others. I want one consistent failure path, with the same observable behaviour as today.

Right now the worker method has three identical blocks. The two inner ones run when `exc.Length > 0` after a call and pass `exc` to `job.ProcessError`, then `continue`. The outer `catch (Exception ex)` block runs only when `job != null` and passes `ex.Message`. Each block does the same five things in the same order. It calls `Interlocked.Increment(ref errors)`, then `OnUpdateStatusEvent` with a `JobEventArgs` built from the job and the current `errors`/`processed` counts. It adds the `ProcessError` result to `logMessages` under a lock, sets `job.Status = JobStatus.error`, and sets `job.IsProcessing = false`. The only real difference between them is where the error string comes from.

I'll move that sequence into one private method that takes the job and the error string. The order inside it matters. The counter has to be incremented before the event is built, because `JobsErrors = errors` should report the count that includes this failure. The status and processing flag are set after the event and the log entry, just as they are now. Keeping that order means anything listening to the event sees the same state as before. A bigger rewrite could push errors through exceptions in all three places and rely on the catch alone. That would change control flow, though: the inner paths `continue` the loop rather than leaving it, so a plain method call is the faithful choice.

At the call sites, the inner branches keep their `continue` after the call, so the loop goes on exactly as before. In the catch, the `job != null` guard stays at the call site. The method can then assume it gets a non-null job. After the catch, the thread still removes itself from `threads` and decrements `processingCount`, unchanged.

A test should fail a job through each path and check three things. `JobsErrors` in the event should be one higher than before the failure. The job should end with `Status == JobStatus.error` and `IsProcessing == false`. Exactly one log message should be added per failure.